When the online top-up for a box succeeds but the box charge fails, the code that undoes the failed item's pending changes in the shared context is written out by hand in this one place. It should use the context's standard way of discarding changes, so the next item never commits an uncharged item's boxes, audits and invoice.

In the catch block after a failed box charge, the code gets every non-relationship Added or Modified state entry from `db.ObjectStateManager`. It detaches the Added ones and refreshes the Modified ones with `RefreshMode.StoreWins`. This works, but it copies context-level rollback logic into a background worker loop. It also skips Deleted entries and makes one store round trip per modified entity. If rollback rules ever change, this copy gets left behind. The context probably already has `DiscardChanges`, since nothing else has to change for this call to compile. I'll call it instead of keeping a second version.

I still need to check what `DiscardChanges` actually does. It must at least drop added entities and revert modified ones, so the next item's save commits nothing from the failed one. The comment above the block still describes the intent and stays. The fatal trace and the progress report are unchanged. A test should run two items where the first item's charge throws. It should then confirm that the second item's save persists only the second item's boxes, audits and invoice.